The customer account window hands values to the forms it opens through a shared session holder: the document type and number, the invoice mode, the alert and account ids, and the "confirm actions" preference. The proforma builder, print preview, alert editor and related dialogs should all see the same values. Today the senders and receivers may not read the same store, so an opened form can show the wrong or an empty document, or ignore the confirmation setting. Every hand-off and preference check here should use one source, the dashboard form's own session fields.

Right now `CustomerAccountForm` writes `DocumentType`, `DocumentNumber`, `InvoiceMode` and `AccountId` into `AppContext.AppContext.SessionState`. It also reads `ConfirmActions` from there before it shows the alert prompts. The proforma forms and their dialogs use the same holder. They read `ConfirmActions`, `DecimalQuantityEnabled`, `SmsEnabled`, `ItemTaxRateEnabled`, `GstCessEnabled` and the price level names. Meanwhile `DashboardForm` already carries some of this state: the SMS branch checks `DashboardForm.IsLicensed`. So there are probably two places holding session values, and the real risk is that they drift apart.

I'll point every read and write at `My.Forms.DashboardForm`, in this file and in the proforma forms at the same time. A half-move would leave the sender and receiver split across two stores. I could keep `AppContext` and mirror each value into it, but that keeps two sources of truth. I could also pass values through constructors, but the comments say these editors take their inputs from session state, not parameters. Rewiring every receiver is a bigger change than this needs.

The field names on the dashboard do not match one for one. `InvoiceMode` becomes `CallerForm`, `AccountId` becomes `SelectedId`, and in the particular form `ItemTaxRateEnabled` becomes `ItemTaxEditable`. I still need to check that `ProformaInvoiceForm` and `AlertEditForm` read exactly those names. If they don't, the mode "Client Proforma Invoice" or the account id is silently lost.

Some behaviour must stay as it is:
- If the preview is already visible, it is not reopened; only the session values change.
- An open proforma builder keeps its document, because the number and mode are set only while it is hidden.
- With `ConfirmActions` off, a validation failure exits showing only the error icons, and a valid alert saves without asking.

Tests should cover each hand-off:
- Opening the proforma builder from a customer account delivers the selected invoice number and the client proforma mode.
- The print menu item leaves "PROFORMA INVOICE" and the number for the preview.
- The alert editor receives both the alert id and the client id.
- Turning the confirmation setting on and off is reflected in the alert save prompts.